The messaging code no longer builds against the task-dialog library it now targets. The yes/no returns in the estimating notices still use the old TaskDialogResult member names. They need to match the library's names so the project compiles again and callers keep getting the same yes/no answers.

In this file there are three methods that show a task dialog and turn the chosen button id into a TaskDialogResult. Two of them return No when the id is 200 and Yes otherwise. The third returns Yes when the id matches button1.ButtonId and No otherwise. The values used are TaskDialogResult.Yes and TaskDialogResult.No. The library's enum appears to name these IDYES and IDNO, so those references no longer compile. Related files need the same renames: Retry and Cancel on the result type, Ok on the common buttons, Blank and Error on the icons, Default on the flags. All of those probably still need a look.

I am only renaming the identifiers. The branch conditions and the mapping direction stay exactly as they are, and so does the default case: a dismissal counts as Yes in the first two methods and as No in the third. I am not adding a shim enum, because callers already compare against the library type. A test should drive ShowRecalcRequired by clicking each command link and check that "Recalculate the totals now" returns IDYES and the other link returns IDNO.